Tapping a goal on a managed portfolio's account overview in the Invest tab does not land on that goal's page showing the goal it was opened from. Users need tapping a goal such as "Emergency fund" to open its goal page with that goal's title, so they can see and act on the specific goal they chose.

The navigation service maps view models to pages through RegisterViewModelMapping, and the managed-portfolio section already registers GoalProjectionViewModel and AccountOverviewViewModel this way. The overview's goal command calls GoTo with ManagedPortfolioMainViewModel, but that view model has no mapping to a page, so the navigation probably has nothing to resolve. ManagedPortfolioMainView also sets its own BindingContext from AppContainer, which bypasses whatever the navigation hands over. I am registering ManagedPortfolioMainViewModel against ManagedPortfolioMainView next to the other managed-portfolio mappings, rather than adding a plain Routing.RegisterRoute. A bare route would leave the page building its own view model and never get the goal.

With the mapping in place, the page stops resolving its own view model. The overview passes the goal under "goal" as JSON with type names, since the view model reads it in that form. The overview model also needs its milestone added to Goals so a goal row exists to tap. A test should drive the running program from sign-in, through the Invest tab's trading account and the overview, tap "Emergency fund", and check that ManagedPortfolioTitle on ManagedPortfolioMainView reads "Emergency fund".